The scripted UI driver for the SIL plug-in tests cannot yet express some wizard flows. A wizard step may need a button inside the step itself pressed, such as the PV-zero step, where pressing Next alone no longer fits. Some tests also report each failure in its own message box, so the number of boxes is not known in advance and the script cannot simply list one answer per box. The script needs to handle both cases reliably without re-triggering on a window it has already handled, so the new 059 and updated 060 tests can drive these flows.

Today a Script is a queue of steps. The pump peeks the next step, looks for the last visible open form that the step's Find accepts, and takes it only if the step is marked SameStep, the form differs from lastForm, or StepControl(f) differs from lastStep. Then it dequeues the step and invokes its action on that form. Each step fires exactly once. The only wizard action is clicking btnNext on the form itself, and Answer handles exactly one message box.

The StepControl comparison runs for any form that equals lastForm on a step that is not SameStep, including message boxes and other non-wizard windows. A window that is not a wizard has no step to compare, so the result of that comparison for such a window is unclear. I would rather not rely on it. I am restricting that clause to IsWizard(f), so a non-wizard form that equals lastForm is not picked again unless the step asks for SameStep.

For the unknown number of failure boxes, I am adding a step that stays in the queue while it keeps meeting message boxes. Its Find accepts either a box or the window that ends the sequence, and a RepeatWhile predicate marks which matches are boxes. When the matched form fails RepeatWhile, the terminating window has appeared. The step is then dequeued without acting on it, and the following step handles that window. When the match is a box, I act only if it is not lastForm, then record it as lastForm, so a box that is still closing is not clicked twice. The step is SameStep so consecutive boxes are taken. I find the button by its text with "&" stripped, because mnemonics would otherwise break the match.

For in-step buttons, Click(button) clicks the named control inside StepControl(f) of the wizard rather than on the form. A NextEnabled predicate is handy as the until condition, meaning wait for the wizard to settle. The 060 PV-zero flow switches to Click("btnSetPvZero") followed by NextWhenEnabled.

Tests should check that a sequence of several failure boxes is each answered once and that the script then moves on to the wizard step. They should also confirm that an existing single-Answer script behaves as before, and that Click reaches a button inside the step control.